The XAML 2D render context still uses its own duplicate brush and pen classes, separate from the ones in the XAML rasterizer. This means two copies to maintain and casts that can fail if the wrong kind of object gets through. The XAML context, including polygon filling, should work with the rasterizer's brush and pen types. Gradient fills should still stretch across the viewport as they do now.

Today the polygon drawing context casts the incoming IPathColor to XamlBrush2D in Begin. At the end it falls back to a Rect built from the render context's ViewportSize if no viewport rect is set, and computes the polygon bounds with CalculateBounds if none is set. It then calls BuildBrush with those rects and _gradientRotationAngle to get the WPF Brush for the Polygon fill. I want this context to hold the rasterizer's XamlBrush type from SciChart.Drawing.XamlRasterizer instead. On that type, the stretching step is StretchBrushToViewportSize with the same three arguments. So the fill logic keeps its shape, and only the brush type and the method name change. I'll keep a hard cast rather than a soft check, because a wrong type here is a programming error.

The cast only holds if every path that makes brushes hands out the same type. So XamlRenderContext2D's CreateBrush overloads must build XamlBrush, CreatePen must build XamlPen, and the ellipse casts and IsCompatibleType need updating too. The line path context also switches to XamlPen and to RenderContextBase.ClipLine. A test should fill a polygon with a gradient brush that comes from CreateBrush, checking that Begin doesn't throw and that the Polygon's Fill is the stretched brush.